The skid-trail code in SkidMeshMaker is hard to follow. A local in the update path is called `newPos`, but it holds the offset from the previous trail centre, not a position. It is used both for the spacing check and for the direction of the quad's width, so readers misread the maths. There is also a redundant cast when the smoke emitter is fetched. I want this file's naming and casting cleaned up as part of a wider readability pass. Skid-mark behaviour must not change in any way.

When skid trails are enabled, the update takes the wheel's ground contact point and subtracts `prevCentre`, storing the result in `newPos`. That vector is a displacement, not a position. Its squared length is compared against `minDistSquared * Time.timeScale` to decide whether a new quad is due. Its cross product with `Vector3.up` is normalised and scaled by `HalfWidth` to place the left and right edges. Because the name suggests a point, the cross product looks like it is taken on a world position, which would be wrong. It is really taken on the direction of travel since the last centre. The value of `prevCentre` is then pushed ahead along the point velocity, and the comments already explain that.

I'll rename the local to `offsetFromPrevCentre` so the spacing test and the perpendicular calculation read as what they are. I'm keeping a single variable rather than splitting it into separate distance and direction values, because both uses need the same vector and the rename alone removes the confusion. In `Start`, `GetComponent<ParticleSystem>()` is already generic and returns `ParticleSystem`, so the trailing `as ParticleSystem` does nothing and can go.

This is purely a naming and casting change. The threshold comparison, the time-scale factors, the 1.3 multiplier and the zero-left start marker all stay exactly as they are. Other files in the same pass get similar tidy-ups, such as dropping casts on `Instantiate` and `GetComponent`, but nothing here depends on them. No new test is needed. If skid trails already have coverage, it should still show the same quad spacing and width orientation for a given path and time scale.